Stopping the AlvaNix service through Install.StopAlvaNix does nothing when no Windows service manager exists, as under Mono. The service-mode program keeps running. The console's restore and the updater rely on this stop, so under Mono they proceed while the program still runs. Without a service manager, the stop should still end the running service mode and report whether it actually ended.

Right now StopAlvaNix first asks AlvaNixRegistered. When the service isn't registered, it returns exception == null, which means it reports success without stopping anything. Under Mono there is no service controller, so a running Gartarel.exe --service is left alone. The test fixture worked around this by subclassing AlvaNix.AlvaNix and calling OnStop directly. That covers the test but not the restore or updater paths. The better fix is for StopAlvaNix itself to end the service mode the way AlvaNix does: send MessageTypes.Close over IPC to the MessageServer host. After sending, I have to confirm the process actually went down. I poll with harmless MessageTypes.Unknown messages every 100 ms, 300 times. The first failed call means the host is gone, so I return true. If it still answers after the 300 tries, I return false. When nothing is listening at all, the first send throws and I also return true, which is correct because nothing is running.

The client channel gets registered only if no channel named "Install" exists yet, so repeated calls don't throw. The fixture should then drop its StoppableAlvaNix and call Install.StopAlvaNix followed by program.WaitForExit. Its assertion should pin down that the program really exits after this stop.